After `DataHelper.DbBackup` finishes, the database file can stay held by our own process, so a restore or anything else that needs exclusive access to it fails. A backup should let go of the input file completely once it returns. It should also not copy the input to a temporary file a second time when a copy already exists.

The probe before the backup calls `File.OpenRead(inputFileName)` only to check whether the file can be opened. It never closes the stream it gets back, so the handle stays open until the finalizer runs. That is why an exclusive open of the database right after `DbBackup` can fail. The fix is to dispose the stream at once. Wrapping it in a using block would also work, but calling `.Dispose()` on the result keeps it a one-line probe. The fallback in the catch still handles a file that another process holds.

Second problem: per its comment, when the probe fails the backup already runs from a copy, and `isTempFileExists` probably records that. If gbak then leaves no output file, the retry path calls `CopyToTempFile` again without checking. That makes a second copy, perhaps from a name already pointing at the temp file. I guard that call with `!isTempFileExists` and still set the flag and `secondTime` afterwards, so the loop still runs gbak at most twice. The loop comment needs updating to match. A test should open the database with `FileShare.None` right after `DbBackup` and then restore, so a leaked handle makes it fail.